The editor theme style object resolves colors for templates and renderers (help text, border and so on) by taking the owner's value when it is set and the theme's value otherwise. Layout and typography values get no such treatment: border thicknesses, corner radius, box height and padding, icon spacing, font sizes, clear-icon visibility, text alignment and layout options. Code that reads from the style has to reach into the editor for these. All visual values should be readable from the style in one consistent way.

The style class already has a family of `Actual*` color getters. Each one calls `Pick`, which returns the owner's value when the owner has the bindable property set and the theme color otherwise. Consumers of the style can therefore read every color from one object. For geometry and text metrics they must still go to `Owner` directly. That splits the lookup across two objects and makes templates depend on the editor type. I want matching `Actual*` getters for `BorderThickness`, `FocusedBorderThickness`, `DisabledBorderThickness`, `CornerRadius`, `BoxMinHeight`, `BoxPadding`, `IconIndent`, `IconSpacing`, `BottomTextTopIndent`, the three font sizes, `ClearIconVisibility`, `TextHorizontalAlignment`, and the horizontal and vertical layout options.

`Pick` only handles `Color`. I don't see theme-side counterparts for these metrics, so the new getters just forward the owner's current value. I won't make `Pick` generic or add theme properties without a theme that actually supplies them. If themes later gain such values, these getters are the single place to switch to pick-style resolution.

These are plain getters, so whether bindings to them refresh when the owner property changes still needs a look. A test should check that each getter returns the owner's default and then tracks a value assigned on the owner.